The army task code for soldier AI is hard to read because its names describe the wrong things. The helper that finds the nearest animal soldier takes a list of soldiers but calls it "trees" and walks it with a "tree" variable. In the per-frame action, a dictionary of soldiers is named as if it were one soldier, and a single soldier is named as if it were many. The start-node check names its parameter like a member field. I want these names to match what they hold, with no change in behaviour, so the code can be safely maintained.

Today `FindNearSoldiers` takes `inSoldier` and a `List<SoldierBase>` named `inTrees`. It loops over that list with a variable called `tree`, keeps only entries whose `GetCharacter()` is `SoldierCharacter.ANIMAL`, and returns the one with the smallest `Vector3.Distance` to `inSoldier`, starting from a cap of 100000. Nothing in that list is a tree. The name looks like a leftover from a tree-finding routine, and it makes anyone reading the method think it is about trees.

`Action` builds two `FinderOnGround` instances, one for `TreeObject` and one for `SoldierBase`, and calls `Find(inTime)` on each to get per-ground dictionaries. The soldier dictionary is stored in `soldier`, singular. The loop variable for one soldier is `soldiers`, plural. So the call reads `soldiers.AIAction(inTime, trees[ground], soldier[ground], ...)`, which is backwards from what it does. `IsStartNodeOutside` takes a parameter named `m_SoldierObject`, which uses the member-field prefix. Its locals are `popsqrt` and `dissqrt`, which describe how the values are computed rather than what they mean.

I am fixing this by renaming only, and keeping every expression the same. `inTrees` and `tree` become `inSoldiers` and `soldier`, and the XML `param` tag changes to match. In `Action`, the finders become `treeIO` and `soldierIO`, and the dictionaries become `groundOnOtherTrees` and `groundOnOtherSoldiers`. The single soldier in the inner loop becomes `item`, so it no longer clashes with the plural dictionary name. In `IsStartNodeOutside`, the parameter becomes `inSoldier`, following the `in` prefix the other methods use, and the locals become `minLength` and `thisLength`. Both are still squared distances, and the existing comment with the pop 5 versus distance 6 example (25 < 36) makes that clear, so I'll keep it. I'll also drop the redundant parentheses around the parameter.

There is an existing comment that `trees[ground]` throws when a ground with soldiers has no tree entry. That is a real problem, but it needs its own change. Mixing a fix into a rename would make the rename harder to check. For now I only update the comment to the new dictionary name so it still points at the right expression.

Both renamed methods are `public static`. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `inTrees:` or `m_SoldierObject:` would stop compiling, so I still need to search the project for those. The public method names themselves do not change. The Japanese comments describing what each finder returns stay as they are.

A test should show that behaviour is unchanged. `FindNearSoldiers` should return the closest ANIMAL soldier and ignore a nearer soldier of another character. It should return null when no ANIMAL is present. `IsStartNodeOutside` should return true when the squared distance from the start position exceeds the squared pop number, as in the pop 5 and distance 6 example. The comparison is a strict `<`, so a soldier exactly at the pop distance, such as pop 5 and distance 5, should return false. That boundary is the case a careless rewrite of the comparison would most likely break.